Several local variables in the file-browser and reader code have names that hide their purpose (qtemp, ee, ffix, result1, Perebor_updates and similar). Readers must decode them before they can change anything safely. Rename them to say what they hold or do, with no change in behaviour.

In GetChildViewHelper, the temporary list qtemp holds the child nodes of the group at groupPosition. It is the nodes from ArrayNode whose Parent equals the group's Path, ordered by IsFile and then by Name. The method then reads Path, Name, IsFile and Lenght from the entry at childPosition. The name qtemp says nothing about that, so I am renaming it to children. I am not pulling the filter and sort into a shared helper: this is meant to be a pure rename with the same query and the same ordering, so the indexes match what the adapter shows.

The same clean-up runs through the other files in this change. back_pressed becomes touchDownTime, Perebor_updates becomes CopyDirectory (including its recursive call and both call sites), and ee, ffix, result, IS, hymlOne and result1 get meaningful names too. The out parameter spellings Value and lenght, and the Lenght property, stay as they are, because renaming those would reach callers and the node type. No new test is needed. A build, plus a quick check that the list order and the copy/move behaviour are unchanged, should be enough.